On Mono, the energy channel grid in the configuration's energy definition frame lets a user tick more channels than the parameter file allows. The limit should be enforced at the click itself, with the maximum-energy message shown and the excess tick refused.

The cell-click handler counts ticked channels from the checkbox values. It commits the edit first, but only when dgEnergyChannels.IsCurrentCellDirty is true. The existing comment already explains that without CommitEdit the clicked cell's Value still holds its old state, so every count is off by one. Mono's check-box cell probably never marks the grid as dirty on a click. It only records the change in its own EditingCellValueChanged. So the commit is skipped, the count lags by one, and one tick too many gets through. Rather than reimplement the counting, I will also commit when the current cell, viewed as IDataGridViewEditingCell, reports EditingCellValueChanged. On .NET the dirty flag still triggers the commit just as before.

The test loads CFG15009, which has five channels ticked by default and a limit of seven from CnVMxChDef. It clicks three unticked rows. It should pin down exactly one message, MaxEngyAllowd formatted with 7, and show that the first two ticks stick while the third stays unticked.